The game-logic tests each set up Game.splunkLogger with their own throwaway formatter. One test class has a JSON serializer, and another class borrows it. A third has a "silent" formatter that returns an empty string. So the tests never run the formatter the game really ships with, and a formatting regression would pass unnoticed. The tests should log through the real game formatter.

Today BotAndStatsTests declares an internal JsonFormatter that implements ISplunkMessageFormatter by calling JsonConvert.SerializeObject. BotMatchTests reaches into it as BotAndStatsTests.JsonFormatter. SimulationTests has its own SilentFormatter that returns an empty string for every object. These are three setups for the same SplunkLogger, and none of them is the formatter the game uses. The silent one means the simulation tests never serialize anything at all, so the event payloads are never exercised. I'll drop both private formatters and construct BradeVik.KillerQueenX.Utility.SplunkFormatter in all three places.

A name alias in each file keeps the construction short and avoids a possible clash with other SplunkFormatter names. With the nested class gone, the GameLogic.Interfaces import is unused, and so is Newtonsoft.Json in BotAndStatsTests. Both imports go. BotMatchTests must switch too, or it stops compiling once JsonFormatter disappears.

One consequence needs a check. SimulationTests now actually serializes every logged object, so any payload the real formatter can't handle will surface there. That is the point, but it may need a look. The existing assertions stay as they are. GameStatsCountTheKillsAndDeathsOfTheMatchIntoTheMatchTotals should now pin that the match-total stats pass through the real formatter cleanly.